The shop-level tests share their scene-building helpers in a tangled way. The pizza tests borrow canvas positions, reward effects, customer seats and drags from the burger tests, and the chicken tests borrow a different set from the cake tests. The two sets do the same jobs with different signatures and argument orders. Each level's setup also wires its top panel, labels, hand and level-select button by hand. I want every shop test to build on one common set of helpers, with each level's own file holding only what is specific to that level.

Right now the pizza test class imports the burger test class statically and relies on its helpers. It uses At(x, y) for a point on the canvas plane, Fx(name, parent, active) to make an image with a particle, and the nested Seats class for the two customers. Burger's Drag takes the item and target first and the three handlers last. The pizza setup then assigns everything else field by field. It gets the target manager from LevelSelectTests.Select and builds the top panel, the hidden LevelComplete, the hand, the coin label with its particle, and the target, level, score and coin labels. It copies the Seats arrays into characters, CharStartPos, CharEndPos, charPopup, popBar, tableCoin and CharEye. The cake tests have their own At, an Fx that takes a finished object, an Item helper, Until, LevelSelect, Coin and an out-parameter Seats. The chicken tests use those. So there are two At's, two Fx's and two Drag's whose argument orders differ.

The cause is plain: helpers grew inside whichever test came first and were reused from there. I am moving them into one shared static class, LevelKit, that all the shop tests import. Its main entry is Shop(level, mode, init, updateTarget). It builds the level select, panels, labels, hand, coin label and the seats for a level, and returns the seats so the test can still call Next and Collect. The chicken setup already calls the same Shop with its own mode and handlers. So Shop has to fill fields common to the level classes. How it reaches them for both PizzaLevel and ChickenLevel still needs a look. It may work through a shared base type or something else.

For the smaller helpers I am taking the cake-style shapes. Drag puts the three handlers first and then the item and target, which reads better at call sites like MakeAndServe. Fx takes an already built object and only adds the particle. At becomes At(name, x, y, optional parent), returning an image placed at that point. Every TestKit.Img(..., pos: At(...)) becomes one call. Where pizza wants an inactive effect, as with the sauce overlay, I create the image inactive with TestKit.Img and then pass it to Fx. That differs from the old order of adding the particle first and deactivating after. I expect the particle to attach to an inactive object fine, but it is worth confirming that PlayRewardParticle still finds it.

One piece does not belong in the shared kit. The old Seats built five slot groups under every popup, Slots0 to Slots4, because the pizza level reads popup children 1 to 4 as each level's order slots. Burger and chicken do not need that. So the pizza setup now adds Slots1 to Slots4 itself, each with six slot images. Those slot groups only land at child indices 1 to 4 if the popup Shop returns already has exactly one child in front of them. I have to check that. Otherwise the pizza level would read the wrong slots.

The burger and cake test files lose their helper blocks, and their calls are converted the same way. The chicken setup drops its manual top panel, labels and hand. Other test files that reach into BurgerLevelTests or CakeLevelTests for these helpers, or call LevelSelectTests.Select, probably need updating too.

The pizza tests should pin down that nothing changed in behaviour. MakeAndServe should still bake, sauce and serve. Dragging a topping onto an empty plate should leave pizzaDesign1 all -1. A wrong pizza should still bring the hand back after 0.32 seconds. Binning it should clear the design and leave the plate with three children. If the seats or slot indices were wired wrongly, Next or the order checks would fail there first.